The equipment and customer search code in eInspectionPlus.Master has drifted from the rest of the project. It refers to an ambiguous Equipment type and to localization fields that no longer match the model. Thumbnail folder paths are hard-coded with Windows backslashes, so they fail on hosts that expect forward slashes. IDM thumbnails never match their units, and BHL share lookups get their credentials in the wrong order. The search screens should build again, show localized status text, and resolve local, IDM and BHL thumbnails correctly on any host, falling back to the default image when no thumbnail is found.

Right now this class builds thumbnail folders by appending "\\CustomerImages\\Thumbnail\\" or "\\EquipmentImages\\Thumbnail\\" to the ThumbLocalUrl setting. It hands that to Directory.GetFiles and also uses it as the base for default.png. The backslashes only work as separators on Windows. Forward slashes are accepted by Windows as well, so switching both folders to "/CustomerImages/Thumbnail/" and "/EquipmentImages/Thumbnail/" should work on either kind of host. The sibling search classes are being moved to the same form, so all of them compose paths the same way. I could switch to Path.Combine. But the resulting string also goes into a GetThumbnailByLink query string, and plain concatenation with forward slashes keeps that URL predictable and matches what the other files do. If ThumbLocalUrl already ends in a slash, the path gets a doubled separator. That is usually tolerated, but it's worth a quick check against real config values.

The bare Equipment name now seems to resolve ambiguously, or to the wrong type, now that another Equipment exists in scope. The list on EquipmentListForSearch is probably typed as Model.Application.Equipment. So I'll qualify it both where the list is created and where each row's object is constructed. A using alias would also work, but a full qualification at the two spots is clearer, and the other search classes are doing the same.

The localization lookup for PHYSICALSTATUS and STATUS filters _localizations on Label and selects Value. The localization model probably exposes ResourceKey and ResourceValue instead, so that code no longer lines up with it. I'll keep the behaviour the same. The comparison stays trimmed and case-insensitive, a missing entry falls back to the raw database value, and an empty column still gives an empty string. Only the member names change.

For IDM, each unit number is matched against getIDMUrls by the DownloadUrl's parameters field. That field is not where the unit number lives, so every unit falls through to the default thumbnail. Matching on filename looks right, but I still need to confirm how the IDM helper fills that field. If it includes an extension or different casing, the equality test will still miss. The loop also writes into EquipmentsList[i] by position, so it assumes unitNos and the equipment list were filled in the same order. That holds as long as both are appended in the same reader loop, and I should keep it that way.

The getBHLShare call passes userName, password, token, but the method's parameters are probably ordered token first. The swapped arguments are all strings, so the compiler accepts the swap silently and the share request goes out with the wrong values. I'll reorder the call to token, userName, password and check the signature to be sure. Other callers of getBHLShare elsewhere in the project need the same check.

Tests should pin down these points. Composed local thumbnail paths use forward slashes, and default.png sits under the right folder. A status or physical status whose key differs only in case still maps to the localized value, and one with no entry returns the raw text. An IDM result whose filename equals a unit number produces that unit's download link, while a miss yields the default thumbnail URL. For BHL, a fake share helper should receive the token and credentials in the positions it expects.